The medical-attachments event handler writes its lambda parameters with a verbatim prefix, as in `@file`, although `file` is not a C# keyword. This makes the upsert and attachment-building code harder to read and hints at a restriction that does not exist. I want these parameters written as plain `file`, with no change in behaviour, in step with the naming cleanups under way in other handlers.

In the handler's upsert step, `sharedFilesPage.Items` is projected into new `Files` objects keyed by the shared file's `Id`. Each one copies `FilePath`, `OriginalName`, `ContentType`, `Code` and `Description`. Next, `sharedFiles` keeps the items whose id is not in `eventData.RemovedFiles`. Those are passed through `StudyFile.TryCreate`, failures are dropped, and the rest are collected into a set using `OrderMedicalAttachmentValueComparer.Instance`. Every lambda over the shared files in these steps names its parameter `@file`. The `@` only lets an identifier match a reserved word, and `file` is not reserved. The compiler treats `@file` and `file` as the same name, so the prefix adds nothing and only suggests that something odd is going on. The `foreach` loop variable is already plain `file`, so the file uses both forms side by side.

I am removing the prefix everywhere rather than renaming the parameter to something like `f` or `sharedFile`. That keeps the code matching the existing loop variable and the wording of the comments. The lambdas are separate scopes from the `foreach` variable, so there is no name clash. The change compiles to the same thing, so the upsert, the removed-file filtering, skipping invalid files and de-duplication all behave as before. No new test is needed; the existing tests for this handler should still pass. It is probably worth searching the project for other `@` prefixes on non-keyword identifiers as part of the same cleanup.